The views' theme-colour helpers build an `AppThemeBinding` object directly. That type probably is not usable from application code, so these views fail to build. Button and label styles need to keep switching between light and dark resource colours when the app theme changes. A missing or non-Color key should still fail when the style is built.

Right now `ThemeColor` reads the light and dark keys from `Resources`, casts each to `Color`, and returns a new `AppThemeBinding` typed as such. The constructor and the declared return type both name that class, so every view with this helper has the same problem. The callers only put the result into a `Setter` value, so a more general type works there. I will declare the helper as returning `BindingBase` and build the binding from the public XAML `AppThemeBindingExtension`, which has the same `Light` and `Dark` properties.

Turning the extension into a binding goes through one shared `AppThemeBindings.Create` helper. That keeps the service-provider plumbing of `ProvideValue` out of every view, so each view does not repeat it. The lookup and cast stay as they are and run at call time. A missing key still throws from the indexer, and a wrong type still throws from the cast. A later change to a resource entry still does not reach a style already built.

The same edit is needed in each view that has this helper:
- instance methods on the page,
- methods that read `__root.Resources`,
- static variants that take a `ResourceDictionary` or a root element,
- the local function in `ChoiceMachineOverlayView`.

The shared helper itself must exist and still needs a look.

A test should check two things. First, a button styled this way shows the light colour, then the dark colour after a theme switch. Second, asking for an absent key throws while the style is being built.